In the command-execution code, the local variable holding the reflected type is named `typeInstance`. It holds a `Type`, not an instance, and it sits right next to `inst`, which does hold the created object. That makes the reflection steps easy to misread. The variable should have a name that says it is the command's type, with behaviour left exactly as it is.

The method loads an assembly, gets a type from it by `typeName` and stores that type in `typeInstance`. It then checks that the type has a method `methodName` taking a single `CommandArguments`. It creates an object with `Activator.CreateInstance` and stores it in `inst`, and fetches the `MethodInfo`. Having both `typeInstance` and `inst` invites confusion about which one is the object and which is the metadata. I want the reflected type to read as `commandType`, which fits the comment saying only command methods are run.

This is a pure rename of a local, so I touch every use in this scope: the declaration, the `assembly.GetType` assignment, the null and signature check, `CreateInstance` and the later `GetMethod(methodName)` call. Nothing outside the method refers to a local, so no other file needs changes. Log messages and exceptions keep their text. There are no new edge cases. The existing error paths for a missing type, a failed construction and a missing method should behave exactly as before, and any existing tests for them should pass unchanged.